The lambdas passed to Client.CallServiceMethod are labelled with argument names, and those names differ between callers. Here they are executeWorkerMethod and processingResult; elsewhere they are executeServiceMethod and mapResult. Each call site is tied to the helper's exact parameter names, so renaming those parameters breaks the build. Call sites should not depend on those names at all.

The settings calls pass three lambdas to Client.CallServiceMethod: one builds the request, one calls the channel, and one copies the response into the result in the settings read but is empty in the default-settings method. Each is bound by a named argument. A named argument only compiles if it matches the declared parameter name exactly. The names also disagree across files, so at least one set is probably stale, or will be once the helper's parameters change. I could rename the labels to whatever the helper declares now, but that keeps the coupling. Passing the lambdas by position removes it, and it relies only on the order: prepare, execute, process.

I still need to confirm that the helper declares its parameters in that order. The three delegate shapes differ, so a wrong order should mostly fail to compile rather than bind silently. The same cleanup applies to every other call site of the helper, including the order-processing ones. The lambda bodies stay as they are, including the empty result lambda and the ?.ResultType == FunctionResultType.Success check in the default-settings method. A test should pin down that the project builds and that the default-settings method returns true only when the result type is Success.